The optimization parametrics input lets a user set from, till and step for the X, Y and Z axes, but the domain object has no single place that says whether an axis's values are acceptable. Each caller has to repeat the rules or skip them, so bad input can get through. I want the domain object to answer, per axis, whether its values may be used, and if not, to give the message that explains why. An axis that is not editable should simply pass. That keeps the rules consistent wherever the axes are validated.

The object already exposes, per axis, an editability flag (FromTillStepXaxisIsEditable and its Y and Z counterparts) plus nullable VisualFrom, VisualTill and VisualStep values. There is no validation tied to them, so any screen that saves or runs the parametrics has to check them on its own. I'll add three public methods, CheckXaxisValidity, CheckYaxisValidity and CheckZaxisValidity, that return null when the axis is fine and a NorrorelTranslateToken otherwise. Returning a token, not a bool, lets callers show the exact message without keeping their own mapping.

The three axes follow identical rules, so one private static CheckAxisValidity does the work. If the axis is not editable, nothing has been chosen and it returns null. After that the order of the checks decides which message the user sees. Any missing value gives MsgBox_SaveFailedNoValidState. A step whose absolute value is below 0.00001 gives ErrMsg_StepIs0, and this has to come before counting steps so we never divide by almost zero. Next, more than 100 steps from FromTillStep.CalculateNumberOfSteps gives ErrMsg_StepExceeds100, with a null result counted as 0. Then from greater than till gives ErrMsg_FromValueGreaterThanTill, and a negative step gives ErrMsg_StepIsNegative. Because the step count comes first, an inverted range or a negative step that also yields too many steps reports the step limit. I should confirm how CalculateNumberOfSteps handles those inputs.

Tests should cover each message on its own case. They should also check that from equal to till passes, that a non-editable axis returns null even with all values empty, and that a tiny nonzero step is reported as zero. Callers in the parametrics pages still need a look so they use these methods instead of their own checks.